The UI library's enum members were renamed, and our app code no longer compiles against it. The gradient presets in SyviRen.Core.Values still use GradientOrientation.Vertical and GradientOrientation.Horizontal, and those names no longer exist. The presets need to point at the library's current orientation names. Each preset must keep the direction it has today: the colour ramps stay top to bottom, and the showcase gradient stays left to right. Backgrounds across the app should look exactly as before.

Each static GradientInfo preset sets an Orientation and a ColorList taken from GradientInfoColors.GetInstance(). BASIC, BLUE, GREEN, ORANGE, PINK and YELLOW use GradientOrientation.Vertical. SHOWCASE uses GradientOrientation.Horizontal. The library now names its members by direction of travel, so I map Vertical to TopBottom and Horizontal to LeftRight. I assume the old Vertical meant top to bottom and the old Horizontal meant left to right. That seems right, but I should check against how the renderer draws these. If the old behaviour was bottom to top, this mapping would silently flip every background. I am not swapping the color lists to make up for a guessed reversal, because that would hide a meaning change inside a rename.

This is one part of a wider sweep over the same renamed API. Other views are moving from SizeMode.MATCH_PARENT, WRAP_CONTENT, Default and Specific to MatchParent, Wrap and Fix. Other members follow the same pattern: ConstraintSide.TOP becomes Top, LayoutGravity.BOTTOM becomes End, and ContentMode.ScaleAspectFit becomes AspectFit. Those files still need their own review. Here only the orientation values change, and the color lists stay as they are. No test checks the enum directly. A simple test could assert that SHOWCASE_GRADIENT.Orientation is LeftRight and that the other presets are TopBottom. A visual check of a screen using each gradient would confirm the direction did not flip.